The kingdom benefit panels in the battle HUD lose track of the actual bonus. They count down on frame time scaled by the ruleset's speed multiplier, so they can run fast or slow against the simulation and disappear at the wrong moment. They also appear when a side has no bonus or its bonus has already run out. Each panel should follow its side's bonus and go away shortly after that bonus ends.

Right now `KingdomBenefitUI` builds `elapsedSeconds` by adding `Time.deltaTime` times a `gameSpeed` taken from `GameSpeedMultiplier`. That is render time. The bonus itself ends on simulation time, through the kingdom bonus frame handlers, so any hitch or catch-up in the lockstep loop pulls the two apart. I'll pass the `GameSimulationContext` into `Initialize` instead of the ruleset. Then the panel can compute elapsed seconds as `SimulationFrame / SimulationFramesPerSecond`, which makes the stored speed factor unnecessary. In `InitializeKingdomBenefitUI`, if a seat's handler is null or `remainingBonusTimeMs <= 0`, I'll call `benefitUI.Disable(true)` and return, so no panel is shown for a bonus that doesn't exist.

The existing battle test asserts that both panels are inactive on the exact frame the bonus hits zero. The panel still hides from its own Update, and possibly after a fade, so that check can flake. I'll change it to wait up to 50 for both panels to go inactive. A new test should run a trainer fight with two different kingdom bonuses. It should check that each panel shows its own icon and starts full. It should also check that each panel disappears within one simulation second after its bonus ends.